When parameter-column checkboxes change, the handler recounts the checked inputs from scratch for every changed control. That duplicates a count the method probably already has and risks the two drifting apart. The unprepare-or-uncheck decision should rely on one consistent input count.

Right now, for each control whose checked state differs in result, the loop rebuilds paramsCount. It walks every entry of result and counts those that are checked and sit in a parameter column. That count decides the branch. With one input or fewer, or for RbfBase and IDW algorithms, a prepared algorithm goes through Unprepare. Otherwise SetAlgChecked only unchecks it. Doing this inside the outer loop repeats the same linear count. It also keeps a second copy of the "how many inputs" rule next to the one the method probably already computes as nIn.

I plan to drop the local recount and test nIn <= 1 instead. The threshold and the RBF/IDW exceptions stay as they are. I still need to confirm that nIn is computed from the same result state and uses the same IsInParamCol filter. Otherwise the switch changes behaviour. A test should check that going down to one checked input (and to zero) unprepares checked prepared algorithms. With two or more inputs, only RBF and IDW are unprepared, and other algorithms are just unchecked.